When an axis displays several variables and the first one has no units while a later one does, the axis treats them as sharing the same units. A unitless first variable should count as the reference, so that any differing unit marks the set as mixed.

In the loop over VariablesDisplayed, displayedVariableUnit starts empty, and the code only compares against it once it is non-empty. A null or empty unit from GetCurrentUnits therefore never becomes the reference. If the first variable is unitless and the second has units, the second one is simply adopted as the reference, and the mismatch is never noticed. That contradicts the intent of the comment that follows, which says that after the reference is set, an empty unit counts as different. The asymmetry is that empty-then-unit passes while unit-then-empty is flagged.

I'll keep a separate boolean that records whether a reference has been taken, and set it on the first non-null variable whatever its unit is. I won't test the string itself, because an empty string can't tell "no reference yet" apart from "reference is empty". Null variables should still be skipped. With an empty reference, the comparison against a later empty unit probably still matches, so a set that is entirely unitless stays uniform. Tests should cover unitless-then-unit (different), unit-then-unitless (different), all unitless (same), and a leading null entry.